Text in Windows metafiles comes out wrong whenever its font names a charset. Accented Latin text in the default ANSI charset can end up as the wrong characters, and Greek, Turkish, Hebrew, Arabic, Central European and OEM text is decoded with the wrong code page. Each charset should decode with the code page Windows uses for it, so extracted PDF text matches the drawing.

The static constructor of `TextEncoding` maps LOGFONT charset bytes to code pages, and most entries are wrong. Charset 0 maps to code page 0, which probably means a platform default rather than Windows-1252. Greek is keyed at 162 instead of 161, Turkish at 163 instead of 162, Hebrew at 178 with 862, and 179 maps to 710. Eastern European 238 goes to 1252 instead of 1250, and OEM is keyed at 254 instead of 255. Only 186 (1257) and 204 (1251) are right, and they stay as they are. I am rewriting the table to follow the Windows charset constants, not patching single entries, because nearly every row is off.

Any charset byte not in the table, such as the removed keys 163 and 179, still needs a look to see how the lookup falls back. The metafile test should use a non-ASCII string under charset 0. "WMF façade" is encoded with code page 1252, and the test checks that pdftotext reads it back unchanged. Its length and padding go from 11 and 12 bytes to 10.